Several methods in the resource-download class name their local variables as if they were fields, using the same `m` prefix as real members such as `mPkInfo` and `mDict`. Examples are the per-request HTTP client and the downloaded resource-info array. When reading the retry loops and the package-upgrade flow, it is hard to tell local state from shared state. The version-comparison helper also uses awkward names for the split version segments. I want these locals renamed to follow ordinary local naming, so the code is easier to read and review. Behaviour must stay exactly the same.

The file mixes two naming conventions in a misleading way. Fields such as `mPkInfo`, `mDict`, `mPkgInfoUrl` and `mUpdateResSaveDir` carry an `m` prefix. Several method-local variables use the same prefix. Each `using` block creates a fresh `HttpClient` named `mClient`. `GetPkgResInfo` and the main update routine each declare a local `DLResInfo[] mResInfoLst`. In the update routine this is especially confusing. `mResInfoLst` sits right next to `mPkInfo`, which really is a field assigned from `GetWholePkgInfo`, so a reader would reasonably assume the array is shared state too. The array lives only inside that block and is passed to `SetLocalVersion` at the end.

My plan is a mechanical rename. `mClient` becomes `client` in every method that creates a per-request client: the whole-package-info fetch, the ranged fetch in `GetPkgResInfo`, the download-order fetch, and the similar retry loop further down. `mResInfoLst` becomes `resInfoLst` in both places it is declared. I considered turning the array into a field, since the update routine reads it in several branches. That would change lifetime and sharing semantics for no benefit. It is assigned and consumed within one call, so a local is correct and only the name is wrong.

`VersionCheck` has its own naming problem. The parameter is already called `newVersion`, so the split array ended up as `newVersion2`, while the other side is `originVersion` against a parameter called `oldVersion`. Renaming them to `oldParts` and `newParts` matches the parameters and makes clear that these are the dot-separated segments indexed by `nIdx`. The bounds check against both lengths and the `int.Parse` comparison stay as they are. While I'm editing the ranged request, I'll also drop the redundant parentheses around `pkInfo.offset + pkInfo.size - 1`. That is purely cosmetic: the inclusive end offset is computed the same way.

The main risk in a rename like this is a missed or colliding reference. `resInfoLst` is captured by the lambdas passed to `Task.Run` in both the upgrade and first-download branches. Every read inside those closures must move to the new name, including the `Length + 1` denominators in the `SyncProgress` calls and the indexing in the loops. Otherwise the code won't compile. I should also confirm that nothing named `client` or `resInfoLst` already exists in an enclosing scope of these methods, because C# rejects a local that conflicts with another local in an enclosing scope. It is also worth checking whether the class has a field whose name is close to the old ones. If it does, a leftover reference to the old name might compile against that field and silently change behaviour.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers, serialized formats, or public members are affected. `DLResInfo` and its `fn` and `Status` members, `JsonMapper.ToObject`, and the `JG_STEP` transitions are used exactly as before.

For verification, the main check is that the project compiles cleanly with no stray reference to the old names. Beyond that, behaviour should be identical. If there are tests around `VersionCheck` or `IsNewResVersion`, they should still pass with cases where one version string has fewer segments than `nIdx` requires, and cases where the newer segment is larger, equal, or smaller. A test that pins the Range header to start at `offset` and end at `offset + size - 1` would confirm the parenthesis cleanup didn't shift the byte window.